The standalone launcher SytaVan.exe only knows one way to open a form. It passes the form's name and the name=value pairs into the child's parameter block, then prints back the parameters the child changed. Some forms are opened as zooms instead. They take their inputs from a different parameter structure and hand their result back as a set of rows. Today these forms cannot be started or checked from the command line at all. The launcher should also accept these zoom-style forms, fill their fields from name=value arguments, and print the rows they return, one per line, so they can be tried on their own.

Right now Main reads the form name from args(0) and the optional db= and ditta= settings. Every other name=value pair goes into a CLE__CLDP through ImpostaCampo, and an unknown name returns 2. It builds CLE__APP and CLE__MENU, takes a snapshot of oParam with Valori, runs the child through oMenu.RunChild, and prints the values that differ afterwards. That whole path assumes the child's Init takes a CLE__CLDP. A zoom form whose Init takes a CLE__PATB has no route in, and its output is not in CLDP fields at all. It sits in oPatb.oParam as a DataTable.

I'll keep a second CLE__PATB next to oParam. An argument counts as unknown only if neither ImpostaCampo on the CLDP nor ImpostaCampo on the PATB accepts it. That keeps error code 2 for names that really are unknown. The CLDP is tried first, so a name present on both goes to the CLDP. After the menu is built, I look up "SytaVan." & args(0) in the program's assembly, case-insensitively and without throwing. If its Init has a parameter of type CLE__PATB by reference, I create the form directly. Then I call Init late-bound with the menu, the name, oPatb and the company, and show it modally. I dispose it afterwards and return 1 if Init fails. RunChild only ever hands the child a CLE__CLDP, so going through it isn't an option here. Reflection is the simplest way to tell the two Init signatures apart without keeping a list of zoom forms.

For the output, when oPatb.oParam is a DataTable I print each row as column=value pairs separated by tabs, formatted with the invariant culture so decimals and dates don't depend on the locale. If the user closes without choosing anything, oParam probably isn't a DataTable, so nothing is printed and the exit code is still 0. If the type isn't found, or its Init takes no PATB, the old CLDP path runs unchanged. GetMethod("Init") would throw when a form has several Init overloads, which is probably worth a look.

Tests should check three things. A zoom form started with PATB field arguments prints one line per returned row with invariant formatting. A non-zoom form still prints changed CLDP values. An unknown name returns 2.